The hidden blue-key unlock on the settings header never fires. Five quick taps on the header should grant the key, but the tap window only extends while it is still open, and nothing ever opens it. The settings panel is also moving onto the new panel layer, where screens no longer call the game root directly. Taps on the header should also count towards developer mode. Item kinds are now Weapon and Relic, and the hero board has to follow that. Hero-board labels must update even when hidden, and starting a run must go through the title's new-run hook.

The header button handler compares `Clock.Now` against `konamiT`. If the deadline has not passed, it pushes the deadline two seconds out and counts the tap. Otherwise it only sets `konami = 0`. So a first or slow tap never sets a deadline. `konamiT` stays in the past, and every later tap lands in the reset branch again. The fifth-tap unlock is therefore unreachable. The fix is to have the reset branch also set `konamiT = Clock.Now + 2`, so the tap that resets the count opens a fresh window for the next one. The "already unlocked" guard stays as it is, so the key is still granted at most once.

`Clock.Now` is now a plain float, as are `konamiT` and `confirmTop`. The `isPast` and `AddSeconds` calls therefore become a comparison and an addition, and the window logic reads more directly. The delete prompt's `confirmTop` gets the same treatment, with `+ 1.2f`. `Notice` now takes a second string, so the unlock notice passes an empty one.

The settings wiring moves into a small settings helper, `cset`, which is created right after `y` is set. It keeps the row position and a back-reference to the screens. `Setting` becomes a thin forward to its `Row`. This means the many existing `Setting(...)` calls stay untouched. I prefer that to rewriting each call site. The Back, Controls, Touch controls and Delete buttons call into the helper instead of reaching for `ShowControls`, `TouchPad.Open` or `Prompt` themselves. The order matters here. `cset` has to exist before the first `Setting` call, but the header listener only runs on click, so its call to `cset.CountPress()` is fine even though it is registered earlier. Every header tap counts a press, slow ones included. I still need to check that the helper's press counter, probably backed by `devPresses`, does what developer mode expects.

On the hero board, the starting-run path stops calling `GameRoot.I.NewRun` and calls `onNewRun(heroSeed)`. That hook only carries the seed. The hero and loadout must therefore already be stored by the time it runs, probably in the save. I need to confirm that the earlier part of `StartHero` stores them. Otherwise the run starts with stale picks. The town-hero branch still calls `SwitchTownHero` directly, with a cloned loadout.

`Destroy` becomes `Object.Destroy`, presumably because the screens code may no longer inherit it from a component base class. I should check that the class really has stopped inheriting it. Destruction is still deferred to the end of the frame, so the existing comments about children lingering still hold. `kitSlots` is cleared right after, as before. `GetComponentInChildren<Text>(true)` lets `SetDifficulty` and the ride button find their labels even when the label object is inactive at the time. Before, such a label would come back null. The kit slot tagging moves to `ItemKind.Weapon` and `ItemKind.Relic`, matching the renamed enum. The tuple's third field is now `id`, and any reader of `.name` has to change with it. A local `Txt` helper places kit text pinned to `kitTL`, on `heroKit` unless another parent is given.

A test should pin down the tap sequence. Six taps, each within two seconds of the previous one, unlock the blue key exactly once. A pause longer than two seconds restarts the count, and the very first tap can begin a sequence. A sixth quick tap, or a repeat after unlocking, must not add the key again. Every tap should raise the developer press count. Another test should check that starting a hero run hands the seed to the new-run hook with the chosen hero and loadout in effect.